In the folder grid, the "generated file" column (cell 12) shows a broken checkbox when a folder is loaded from the database or rescanned. The code writes -1 or 0 there, not a true/false value. Separately, the check for a stray generated checksum file builds the expected file name with a hard-coded backslash. The column should display correctly, and the name check should work wherever the app runs.

When a folder row in DataGridView3 is filled from the database, the code tests whether column 3 reads "True" and then assigns True to `uid`, which is a Long. That stores -1, so cell 12 receives -1 or 0. The cell is a checkbox column, and a numeric -1 does not show as checked. The tests want `FormattedValue` to equal True, so the cell has to hold a real Boolean. The simplest fix is to leave `uid` as a Long and write `CBool(uid)` into the cell. Any nonzero value then becomes True and 0 becomes False. I keep the Long because other code probably relies on the -1 convention used by gen_ck, and the other places that fill cell 12 (mycs_gen, update_file, gen_ck, fld_for_red_bk) get the same treatment so every path agrees. The comment needs updating to say the value comes back as a Boolean.

In the loop that looks for stray generated files, `foundFile` is compared against `fld + "\" + strip_fld_root(fld) + mc_suffix`. I switch the separator to `IO.Path.DirectorySeparatorChar`. That matches how GetFiles builds paths on the running platform, and it matches the similar change to `full_file`. Tests should cover three things: the rename check reports "in sync" for a renamed folder, cell 12 shows True after a load, and cell 7 shows True after a rescan.